The email sending code carries dead leftovers: an unused cryptography-service instance when building the SMTP client, and a throwaway local that only holds the SMTP2GO "processed" status. These confuse readers and raise compiler warnings. The cleanup must not change behaviour.

In the send routine I build an SmtpClient from the server, port, user, password and SSL flag, but first I create a ServicoDeCriptografia that nothing uses. The password goes to NetworkCredential as given. In the SMTP2GO status loop, which covers items whose EmailId does not contain "servidorProprio", I assign EnumeradorDeRetornoDeEmailSMTP2GO.processed to a local erroEmail that is never changed, then copy it into RetornoDeEmail. Both are noise. I delete the instance and put the enum value straight into the initializer. The name "erroEmail" also misleads, because "processed" is not an error.

One risk: removing the instantiation matters only if the ServicoDeCriptografia constructor has side effects. That still needs a look. If it is a plain service, nothing changes. I am doing the same kind of tidy-up in the Key Vault helper, removing an unused result and a duplicate GetPropertiesOfSecrets call, and renaming variables whose names said the opposite of what they hold. Tests should show that each SMTP2GO entry still reports processed with ServidorProprio false, and that sending still works.